Selected coronal and sagittal pictures are handled as if the two planes were swapped. In the MPR panes the selection marks land on the wrong axis or in the wrong spot, so they do not sit on the hairlines for the selected frames. Going to a selected picture also moves the wrong pane. Marks should sit where each pane draws its hairline for those frames, and going to a selection should open the pane that shows that frame. Otherwise selecting a coronal or sagittal slice and jumping back to it does not work.

In the MPR view, sagittalView is the pane that shows coronal frames. A coronal frame keeps one x, and its picture runs along y mirrored, against z. coronalView shows sagittal frames, which keep one y. Several places assume the opposite. The selection-marks switch gives the axial pane coronal marks on y and sagittal marks on x. It mirrors marks across the study Width when building marks for the sagittal pane. GoToSelectedPicture sends a coronal descriptor to CoronalView. The nerve code has the same swap: it flips the overlay for sagittal instead of coronal, maps points with the y mirror on the wrong plane, and uses the wrong display builder for each plane. I will swap each of these to match the geometry instead of renaming the panes. The panes and their hairlines are already correct, and renaming them would touch far more code. For the coronal marks, the mirror uses Height, because that picture runs along y and not x. I also need to check the width request for a nerve. It should ask for the coronal picture's width wherever the nerve was placed, since that is the picture it is mirrored across.

The test uses the 40 x 30 x 20 study. It sets sagittalView to frame 7 and coronalView to frame 9, then selects coronal frame 7 and sagittal frame 9. It asserts that each pane's mark lists equal its own hairline positions. The axial pane has both mark lists checked, and the coronalView and sagittalView panes have their horizontal marks checked. Next it resets both panes to frame 1 and goes to selected pictures 1 and 2. That should restore 7 and 9 in the right panes. Because the two frame numbers differ, a plane swap cannot pass by accident.